The triangle-corner check in the TIN jobs test uses the loop counter inside the lambda given to Assert.Contains. The compiler warns about capturing an iteration variable in a lambda. We want that warning gone, with the test checking exactly the same thing, so the build stays clean.

In TinJobsTests, each triangle in tris has its three corners checked by a For loop over i from 0 to 2. Each pass calls Assert.Contains on Enumerable.Range(0, 9) with a lambda. The lambda compares pts(k, 0..2) against tr(i, 0..2), so it reads the loop control variable i. VB flags the use of an iteration variable inside a lambda because the closure shares the one variable across all passes. Assert.Contains runs the predicate at once, so the results are probably right today. Still, the warning clutters the build and may fail it if warnings are errors.

The usual fix is to copy i into a local declared inside the loop body, say c, and have the lambda read only that copy. Each pass then gets its own variable. The loop, the bounds and the clockwise area check stay as they are. The only code touched is this assertion. The test should keep asserting that every corner matches some input point's x, y and z and that each triangle's signed area is negative.